When the output folder is a network share given as a UNC path (starting with two backslashes), the log file for the two-raster calculator and for the two-raster merge ends up at a broken location. The log path should keep the output folder exactly as given, so logging works for network shares as well as local folders.

Right now both places build the log file path by appending a backslash and the file name to _ausgabepfad, then replacing every double backslash with a single one. That is meant to avoid "folder\\file" when the user's path already ends in a backslash, but Replace works on the whole string. A UNC path such as \\server\share loses its leading backslash and becomes \server\share, which points at a root-relative local path instead of the share. Any other doubled backslash inside the path gets collapsed too.

I'll trim trailing backslashes from _ausgabepfad and then append the file name with exactly one separator, so only the join point is normalised. A drive root like C:\ still turns into C:\ plus the file name. Forward slashes at the end are not handled, but the old code did not handle them either. Other spots in this file, or elsewhere, may use the same Replace pattern and still need a look. A test should check that a UNC output folder keeps its leading double backslash, and that a folder with and without a trailing backslash gives the same log path.